The length of a USB HID report is written out as the bare number 65 in dozens of places across the comms libraries: every transmit buffer, every shared receive buffer, the packet factory, and the loops that clear buffers before restore-defaults and async-status commands. The value lives in no single place, so nothing ties all these buffers to the transport's report size. If it ever changes, or one spot is missed, buffers would quietly disagree in length. Every report buffer should take its size from one shared definition, and the bytes sent and received must not change.

Today each command method in AI3COM allocates its buffer with `new byte[65]`. So does the shared `rxBuf` field that `USBSendAndReceive` fills by reference. The same literal appears in the other comms classes: `inputBuffer` and the command buffers in btlComm, ai2Comm and I2CBridge, and the `GetUsbPacket` helper. In the restore-defaults and `AsyncStatus` paths, a `for (int i = 0; i < 65; i++)` loop also zeroes the buffer. Byte 0 is the report ID, byte 1 the command, and the rest is payload, so 65 is one report with its ID byte. Only comments, such as those in I2CBridge, say so. It is just a number repeated many times.

The real problem is that the number has no owner. All these classes talk to their boards through `CommClass`, which does the HID reads and writes. The report length is a fact about that transport, not about any one device's protocol. I'll put it on `CommClass` as a public constant, `ReportLength`, and have every allocation refer to it. It has to be a `const`, or at least static, so field initialisers like `rxBuf` and `inputBuffer` can use it before any instance exists. I'll keep its value at 65, so every packet stays byte-for-byte what it is now.

The code suggests two other routes, and I don't want either. One is a private constant in each class, like the existing `MaxData = 56` in btlComm. That just moves the duplication around and still lets the classes drift apart. The other is to read the report length from the device's HID capabilities at runtime. That would change behaviour and make buffer sizes depend on the connection state. It would also break the field initialisers. A single compile-time value owned by the transport is the smallest change that fixes the problem.

Some things deliberately stay as they are. The payload figures of 59 bytes per long-write packet and 60 per long-read packet are protocol facts: six or five header bytes taken out of the report. They stay as literals with their comments. The I2CBridge comment that speaks of "six of the 65" still reads correctly as long as the value is 65. In the zeroing loops, the bound becomes the constant too, so the loop and the allocation can't disagree. The loops are redundant, since a new C# array is already zeroed, but removing them is a separate cleanup. Every fixed index written, such as byte 9 in the async-status packet, stays well inside 65.

I also need a sweep across the project for any `65` that means a report length and sits outside these files. Likely places are `CommClass` itself, where it may size its own read buffer or check lengths before a write, and any test helpers. A stray literal there would rebuild exactly the mismatch this work removes. I should not blindly replace every 65, though. Any 65 that means something else, such as a count or a data value, must stay.

For tests, I want to pin down that `CommClass.ReportLength` is 65, so a later edit can't silently resize every packet. Through `GetUsbPacket`, or a fake transport that captures writes, a test should check that each command's outgoing buffer has exactly that length. It should also check that header bytes 0 and 1 hold the report ID and command code as before. A long-write case, such as 130 bytes split into 59, 59 and 12, would confirm that the chunking arithmetic is untouched.